The dice-click job test only checks that the dice value is still 0 halfway through the spin. It never shows that the dice is actually spinning after half a second, or that the spin has ended once the face is set. The test should check both sides of the spin directly.

Right now the test clicks the dice, runs the engine for 0.5 seconds, sets Moving_Dice.drop to 4, and asserts that Game_Control.diceNo is still 0. That only says the result has not landed yet. The dice could be idle or broken and the test would still pass. The Moving_Dice component has a count flag, which is probably true while the spin runs. Asserting that flag is a more direct check than reading diceNo. I'll drop the diceNo == 0 check and assert dice.count is true at 0.5 seconds. Then, after the further 0.6 seconds, I'll assert it is false, next to the existing checks for the sound, diceNo 4, throwNo 2 and the face angles.

To avoid repeated GameObject.Find ("dice") calls, I'll look up the Moving_Dice component once. The same reference then drives the click, the two count checks and the eulerAngles read. The 45/90 face checks and the turn check stay as they are. The test should pin down that count is on mid-spin and off once the face is set.